The DrawRack code stores a device's vertical dimension in a static field misspelled "Heigth". The typo appears in at least two classes that parse width, height and depth from stored model data and pass them to the block drawing classes. It makes the code harder to search and read. The field should be spelled correctly everywhere, and drawing behaviour should stay exactly the same.

In both classes, the vertical size is parsed with XmlConvert.ToDouble from the second element of a split string (subStr[1] in one, Newmodel[1] in the other). It is kept in a static field named Heigth. In one class it is passed divided by 10 as the first argument to BlockItself4 and is also used in the currentUnit += (Heigth / 44) step. In the other it is the first argument to every BlockItself construction across the F, FS, R and SR view branches. The spelling is inconsistent with Width and Depth next to it, and anyone grepping for "Height" misses these uses.

This is a pure rename, so every reference must move together. That means the declaration, the assignment from the parsed string, and each constructor call and arithmetic use in both classes. A missed reference would simply fail to compile, which makes the compiler a good check. The fields are private or class-level statics, so there are probably no outside callers. Still, I should search the whole project for any remaining "Heigth", including in strings or reflection. Nothing about parsing, the division by 10, or the argument order changes. A test should confirm the project builds and that a rack drawn before and after produces identical block sizes.